Scene validation and packaging build file paths by gluing a hard-coded backslash between the application's startup folder and each stored relative path. The same pattern appears when locating environments, NPCs, objects, billboards and logic-node models, world templates, fonts, scripts, scene graphs, particles and per-locale folders. Paths only come out right when the separator is a backslash, and a stored path that already starts with a separator produces a doubled one. I want these paths built in a platform-correct way, so asset checks and exports find the same files wherever the tool runs.

Today the scene check forms each candidate path with String.Format("{0}\\{1}", Application.StartupPath, …). It does this for the player character when the path is not rooted, and always for the environment, every NPC's CharacterFilePath, every ObjectFilePath, every BillboardFilePath and the AssetFilePath of "Model" properties on logic nodes. The result goes to CheckCharacter, CheckEnvironment, CheckObject or File.Exists. The joining is purely textual. The separator is fixed to a backslash, and nothing normalises a trailing separator on the base or a leading one on the relative part. Other code that builds world files, font and script dependency lists and locale folders uses the same handmade concatenation, so it all needs the same treatment.

I plan to replace each join with Path.Combine. It inserts the platform separator only where needed. The alternatives the code hints at, such as swapping the literal for Path.DirectorySeparatorChar inside the format string or trimming by hand, would leave each call site to handle separators itself, and they are easy to get subtly wrong. In the font code the custom-fonts directory is later used as a prefix, so I append Path.DirectorySeparatorChar after combining to keep its trailing separator. The enumeration roots passed to Directory.GetFiles no longer need one.

Path.Combine brings some behaviour changes I need to weigh. If the second argument is rooted, Combine returns it unchanged and drops StartupPath. The player branch already checks IsPathRooted, so it stays the same there. For the other assets, a rooted stored path will now be used as-is rather than prefixed. A stored value that begins with a backslash also counts as rooted on Windows, so the startup folder would be dropped for it. Combine also throws on a null argument, and probably on invalid path characters on older runtimes, where String.Format quietly produced a bogus path. I still need to look at whether any of these file-path fields can be null, for example on a billboard or a model property with no asset assigned.

A test should pin down that a plain relative path resolves to StartupPath joined with exactly one separator. It should cover subfolder names in the world and locale paths. It should check that the custom-fonts directory keeps its trailing separator. It should also fix what happens for a relative path with a leading separator, so that any change is deliberate.